In the result popup, the local variable holding the localized pack title is named as if it were a localization key. That misleads readers of the title-building code. It should be named for what it actually holds, the translated package name, and behaviour must not change.

In ResultPopupHandler, the code builds the key "package_{n}_b" from packIndex + 1. It passes that key to LocalizationManager.GetString and stores the result in packageKeyname. That value is then formatted together with levelIndex + 1 into title.text. The comment above already explains that packIndex 0 gives the key "package_1_b". Because of that, a variable called packageKeyname reads like it holds that key. It actually holds the translated string that GetString returns. Someone could easily think the raw key is what ends up in the title.

The fix is a plain rename to packageName. I am not adding a separate variable for the key, because the key is only used inline. The variable is local and used in exactly two places, the declaration and the string.Format call, so nothing else in the project depends on it. The one-based arithmetic and the format string stay exactly the same. No new test is needed. If one exists, it should still see the same title text, for example one ending in "- 5" for levelIndex 4.